In the guild member management window, the parts (profile info, position button and so on) sit directly under the window rather than under its view. Because of that, they are not shown and hidden together with the window. They should belong to the member window's view, so the window appears and disappears as one piece. The guild test should then find them at their new location.

In the scene setup in Scenes, the guild view's parts are already regrouped under either guildView or createView. The UI2_GuildMemberViewController windows are still left flat, though. Both the one for my guild and the one for management keep profileInfo, btnPosition and the rest as direct children, next to their "view" child. Showing or hiding "view" therefore leaves those parts behind. I'll walk every UI2_GuildMemberViewController under the view's parent, including inactive ones, and move each child that isn't named "view" onto that window's "view" transform, keeping local transforms. This matches how the create and guild parts are already moved by name, so I prefer it to changing the controllers.

The side effect is that paths change. In GuildTests, the submaster promotion test reads labelNickname and taps btnPosition under managementMemverViewController. Both paths now need a /view/ segment. Other tests or lookups that use the old flat paths probably need a check too. The test should still confirm that the nickname shows "갑판원" and that tapping the position button makes the member SUBMASTER.